Changing any single setting on the options screen re-applies every setting, including the custom cursor and fullscreen. Touching a volume slider or the language dropdown should not reset the cursor or fullscreen state. Music volume should also stay at the chosen level through the cross-fades into a level and back, instead of jumping to full volume.

The routine in Game that applies settings sets both music sources' volumes, calls TurnOnCustom or TurnOffCustom on mGameCursor, and assigns Screen.fullScreen every time it runs. Every live option change probably ends up here. So moving a slider re-sets the cursor and fullscreen even when those settings have not changed. That can undo whatever live state the toggles or the screen are in. I want those two calls to happen only when their setting differs from what was last applied. I will keep nullable bools, mAppliedCursor and mAppliedFullscreen, which start out null so the first application always runs. I chose this over splitting the routine into per-option handlers because it keeps one entry point. The language and volumes are cheap to re-apply, so they still get set on every call.

Separately, MusicManager.CrossFade lerps between 0 and 1. That overrides the music setting, so it needs to read mMusic and lerp to that value. The test harness needs a "music:" line in show. It also needs to report an error on a dropdown option that does not exist, and a Lines method that returns error output without failing the run. The test then pins down five things: the cursor stays "system" after other options change, a bad dropdown value is rejected, the music slider stays in range, the summed music volume stays at 0.3 across both cross-fades, and after a restart the title menu comes up.